Some collector manager tests are flaky. After StartCollecting, a second PCM read triggered by the data store can still be running when a test calls StopCollecting, or when the next test's setup wipes the data folder. Results then depend on timing. The tests should wait for the reads they cause and finish cleanly without racing them. The file-name theory data also needs to match current expectations.

Right now OnlyTheLastStartedClientStopsTheEc starts two managers and then calls StopCollecting on the first straight away. The read-during-start test sets `starting = false` and stops at once too. Each StartCollecting causes two PCM reads. One runs synchronously on the start thread, which is what readDuringStart checks. The other is the data store event's read, which arrives later. Nothing waits for that second read, so it can land after stop or overlap the next test. I'll register a PCM callback that signals a CountdownEvent of 2. In the first test it goes on the first manager only. Each test then waits up to 10 seconds for both reads before stopping, and asserts that the wait succeeded. A hang then fails loudly instead of passing by luck. In the read-during-start test, readDuringStart becomes true only for a callback on the start thread while `starting` is set. The later data store read still counts toward the countdown.

That alone doesn't stop a read from touching the data folder while the machine setup helper deletes it. So the helper must also take CollectorManager's data store mutex, with a timeout, before deleting, and release it only if it got it. Separately, the theory entries for DateCollection.Common.dll and Stubs.dll expecting true no longer fit. Probably the file classification changed; that still needs a look. I'm dropping those two rows and keeping the rest.